When a cart awaiting approval is reopened or updated and its prices are refreshed, the order lines get new prices but the order total keeps its old value. The total needs to be recalculated along with the lines, so the cart shows a total that matches its repriced lines.

In this handler, once the currency is set, the code turns on RecalculatePromotions and calls PricingPipeline.GetCartPricing with CalculateOrderLines true and CalculateOrderTotal false. The comment above it says outright that the order total is left out. So the lines are repriced and promotions reapplied, but OrderTotal still holds the figure from the last pricing. A cart once priced at 10 a unit and now at a 12.5 list price would keep its old total of 20. I see no reason to recompute the total by hand here. The pricing parameter already has a flag for it, so the simplest fix is to set CalculateOrderTotal to true and update the comment to match.

The update-cart approval handler makes the same call with CalculateOrderTotal false, so it needs the same change, or the two paths will disagree. A test should build a cart awaiting approval with a line at an outdated price and a stale OrderTotal. It should then reopen the cart as an approver with pricing updated on approval, and check that the line takes the product's list price and that the total follows it.